The print code that builds the "Time: … GMT" line uses cryptic local names, c0 and cN, for the first and last received entries. Elsewhere in the print code the same values are being given clearer names. This block should match, so all the printing routines read the same way. Behaviour must not change.

This print routine starts GMTstr0 and GMTstrN as empty strings. When this.sheet.ReceiveContents has at least one entry, it casts the first and last items to ReceiveContent and takes their Time values. Then it formats "{0} - {1}" and draws it with the "Time: {0} GMT" template. The locals c0 and cN only hint at their role. The similar header blocks in the other printing code are being renamed from content1/content2 to firstContent/lastContent, so I use exactly those names here. Then a reader sees one idiom everywhere.

I rename only the two locals. I leave GMTstr0 and GMTstrN alone, because renaming them would make the change bigger than this cleanup needs. The Count > 0 guard stays as it is, so an empty sheet still prints " - ". With a single entry, first and last are the same item. No test is really needed beyond a build, and perhaps a check that the printed time range is unchanged for an empty list, a one-entry list and a list of several entries.